The record-access methods in MER_Part_subset cast inPartRec to MER_Part_subset before passing it to Read9PartNumber, ReadPart and WritePart, even where it probably already has that type. getListPrice also casts a Double that it has just parsed to double. These casts add nothing, make the code harder to read, and probably trigger redundant-cast warnings. The goal is to remove these no-op casts so the code reads cleanly and compiles without those warnings. Lookup, update, insert and price behaviour must stay exactly the same.

Several places in the search and update paths pass inPartRec to Read9PartNumber, ReadPart or WritePart with an explicit cast to MER_Part_subset. These include the binary search that calls Hug.ASCIICompare on get9PartNumber, the update-on-match branch, the positioned write after RecordSeek(firstRec), and the add/change loop that writes to myFileStream or myFileStream2 and increments chgCount or addCount. Elsewhere the same variable is used without a cast, for example inPartRec.get9PartNumber(), so it is probably already declared as MER_Part_subset. getListPrice parses ShortListPriceString into a Double named ListAsFloat and then casts it to double on return. Double and double are the same type, so that cast does nothing.

The fix is simply to drop the casts. Some callers may declare inPartRec as a base type or an interface, and there the cast would still be needed. I need to check each enclosing method signature before removing a cast. If any parameter turns out to be wider, the right fix is to tighten the parameter type there, not to keep the cast. Because ReadPart and WritePart might have overloads, I also need to confirm that removing a cast does not make the compiler pick a different overload.

Runtime behaviour should not change. Existing tests for the binary-search lookup, updating a matched record, and appending unmatched records to the second stream should all still pass. A small test that getListPrice returns the parsed value of ShortListPriceString would pin down that the price is unchanged. Other files are probably receiving the same cleanup alongside this one.